Right-clicking a ribbon tab does not behave like a normal context menu. The tab asks the ribbon's popup to show on mouse-down and then to hide again on mouse-up, so the menu cannot stay open after the click. The tab code also still uses helper and style names that the rest of the reworked ribbon no longer uses. That includes mnemonic stripping for the accessible name, the ribbon style set, and the hit test while the button is held. The tab should compile against the current ribbon pieces. Its context menu should open on release of a click that started on the tab.

Today the tab element handles the context menu in two halves. On mouse-down it calls control.AreaRibbon.Popup.ShowPopup(e), and on mouse-up it calls control.AreaRibbon.Popup.HidePopup(e). This pairing means whatever opens on press is torn down on release, so a right-click never leaves a usable menu. Between the two, mouse-move sets IsHot from RibbonUtil.IsInside(this) while _bFlagMouseDown is set. The accessible name falls back to StringUtil.StripMnemonic(Text), and styling reads ssRibbon.RibbonStyle for the colour set, the image style and the TabAreaHeight constant.

The other ribbon pieces have moved to different names. XRibbonGroup reads styles.RibbonStyles, and XRibbonButton strips mnemonics through RibbonUtil.StripMnemonic. C1Ribbon exposes AllowContextMenu and closes AreaRibbon.ContextMenu in CloseAllPopups. I will align the tab with these: RibbonStyles everywhere the style set is read, RibbonUtil for mnemonic stripping, and RibbonUtil.CheckHitTest for the hot-state check while pressed. The existing guards (the RibbonControl-as-C1Ribbon null check and the mouse-down flag) stay as they are.

For the menu, I don't want the tab to open and close a popup itself. Instead, the tabs panel should own it. Mouse-down only arms the menu, and mouse-up shows it if it was armed. That gives the usual release-to-open behaviour, and it lets the panel drop a press that started elsewhere or was cancelled. The panel needs these two entry points, and RibbonUtil needs CheckHitTest and StripMnemonic; I still need to check exactly where those live. Tests should cover several points. A press and release on a tab opens the menu and leaves it open. A release with nothing armed opens nothing. While the button is held, IsHot follows whether the pointer is over the tab. An unnamed item's accessible name is its caption without the mnemonic.